In the on-screen assignments report, the department's Colonia and Teléfono columns show the student's own colonia and phone instead of the department's. Anyone reading or exporting the report gets the wrong contact data for the place of service. Those two columns should show the department's address neighbourhood and phone, and the student columns should stay as they are.

The loop that copies `resultados` into `dataGridViewAsignaciones` reads `resultados.Rows[i]["Colonia"]` and `["Telefono"]` for cells 20 and 21, next to the department's Calle, Fax_Telefono and CorreoElectronico. The query probably returns Colonia and Telefono twice, first from the student's particulars and later from the department. When the adapter fills a DataTable and meets a repeated column name, it keeps the first one as-is and renames the later one by adding "1". So the plain names always point to the student's values. I could alias the department columns in the SQL, but that touches the query and any other reader of it. Reading `Colonia1` and `Telefono1` fixes the grid directly. I'll add a comment explaining the suffix, because the names look odd otherwise. If the column order in the SELECT ever changes, this breaks, so the query still needs a look.

A test should seed a student and a department with different colonias and phones, then assert that cell 8 still holds the student's colonia. It should also assert that cells 20 and 21 hold the department's values, such as "Col. Hospital" and "555-0100".